When appointments are saved to the iOS calendar, and in a few other places, each parsed appointment date is passed again through Convert.ToDateTime, which adds nothing and clutters the calls. Some unused locals also sit in the token-refresh code. The cleanup should leave exactly the same calendar entries and behaviour, just with simpler code.

In the ASL view model, the iOS branch calls IEventIOS.SaveAndView. For the start and the end it uses DateTime.ParseExact on dataAppuntamento with "dd/MM/yyyy" and cultureInfo, then wraps each result in Convert.ToDateTime. ParseExact already returns a DateTime. Convert.ToDateTime(DateTime) just returns its argument unchanged, so the wrapper is a no-op that makes the long argument list harder to read. I drop the wrapper and pass the ParseExact results directly. Nothing is lost: the same value goes to the same parameter, and a date in another format still throws from ParseExact. That exception is caught per event, as the comment above the call says. An event with a date and no time still starts and ends on that day.

The same pattern appears in the FennoDex view model, the static-class helper, and the WebHospital CalDateTime Start/End values, so I clean those up too. In the services file I remove the accessToken and rotte_login locals, which are assigned and never read. Any existing test on calendar export should give identical start and end values before and after this cleanup.